The UI test classes each carry their own copies of the same helpers: connecting through the Connect button and waiting for the trainer, reading the main window's log lines, and tearing down after a test. These copies have already drifted apart. The configuration tests only click Connect again and dispose the form, so they never restore the trainer's defaults. Teardown should be consistent everywhere, so that every test leaves the trainer in its default state, disconnected, with its windows closed, and the next test starts clean.

Right now the configuration tests define their own LogLines, connect by calling Connect_Click and pumping until PB507.DevConnected, and in the finally block just call Connect_Click again and dispose main. That toggle assumes the test is still connected. It also leaves Configuration's state (counter mode, lock, page scrolling) as the test set it, with nothing sent to reset the trainer. The counter/power and generator tests each have a private Close that sends SET_DEFAULT_CONFIG, but each waits on its own idea of "defaults reached": polarity and positive voltage in one class, generator frequency and duty in the other. I'm moving Connect, LogLines and Close into TestUtil and having all three classes call them.

For the shared Close I can't wait on one module's fields, so I wait for something every reset produces. The trainer answers the default configuration with its whole state, which logs "PB-507 Trainer connected." again, so I count that line before sending and pump until the count grows. Close also has to cover tests that unplugged the stub: it plugs the stub back in first. It only clicks Connect when the button reads "Disconnect", so it never connects by accident. Counter-only cleanup (ulFrequency, ulUPSLeds) moves into a Dispose on that test class. The generator windows still need disposing, and the rest of the shared Close still needs a check that it handles them. Tests should still assert the log messages through the shared LogLines.